In the mail merge panel, removing all blocks empties the blocks tree but leaves the property grid showing the last selected block, so users can still see and edit a block that no longer exists. Emptying the tree should also clear whatever block the grid is showing.

Today RemoveAllBlocks only calls trvBlocks.Nodes.Clear(), and its own comment admits that the grid keeps showing the block. Clearing the nodes probably fires no selection-change event that would reset the grid, so the grid keeps holding a reference to a block whose node is gone. The panel already has ClearBlockSelection, so I call it before clearing the nodes. That way the grid lets go while the node still exists, and any handler that looks up the selected node does not find a dangling one. I prefer this to hooking a tree event, because bulk clears do not reliably raise selection events. I still need to check that ClearBlockSelection handles the case where nothing is selected.

Separately, the Fields-tab comment in the Insert handler says the branch opens a dialog. It actually invokes BreakInsertDialog, which is the same command as Insert › Field, so I correct the comment to say that. A test should select a block, remove all blocks, and assert that the grid's selected object is cleared.